Code that holds a fatigue standard only through the IFatigueStandardBase interface cannot read or set the fatigue code, cannot get the input echo, and cannot pass in the riser name, FEA, primary loads, vortex mode and worst stresses. It has to cast to the concrete base class, which ties callers to one implementation. The interface should expose these members, and the user-input and help members should be reached through IUserInput, which the interface already inherits. The wind and stress standard bases are getting the same treatment, so the three families can be handled alike through their interfaces.

The fatigue base class inherits CodeBase and implements IFatigueStandardBase and IUserInput. It already implements CodeDesc, DynMode and a few others through the interface. Code_Fatigue, though, is a plain public property. UpdateSupportingInfo is a public Sub with no Implements clause. InputEcho is wired to IInputEcho.InputEcho and Help to IHelp.Help. So a caller typed as IFatigueStandardBase reaches none of the first two, and reaches the other two only by way of whatever interfaces IUserInput probably pulls in. That is the gap: the interface is thinner than what callers actually use.

I could leave the interface alone and cast at call sites, but that spreads knowledge of the concrete class everywhere. Instead I add Code_Fatigue, a read-only InputEcho and UpdateSupportingInfo to IFatigueStandardBase, with the same signature, including ByRef on _WorstRisStresses. I hang Implements clauses on the existing members so their behaviour stays as it is. InputEcho moves to implement the IFatigueStandardBase member, and Help moves to IUserInput.Help. The stress and wind bases get the matching Implements for their own code properties, so the pattern stays consistent.

I also declare UserInput here, implementing IUserInput.UserInput, and have it return an overridable UIEntries. Derived fatigue codes supply their entries by overriding UIEntries. The edge case is that UIEntries is an auto-property with no initializer, so on a class that does not override it, UserInput returns Nothing. Help passes UserInput straight into HelpBuilder.Standard, so I need to check that the builder copes with Nothing. Help already referred to UserInput before this, so I also need to look at where that name resolved from, probably CodeBase. A new declaration here must not clash with or silently shadow an inherited one. Any concrete fatigue classes that define their own UserInput will need to switch to overriding UIEntries.

A test should get a concrete fatigue standard through IFatigueStandardBase. It should set and read Code_Fatigue, compare InputEcho with the class-typed result, and call UpdateSupportingInfo. Then it should check that FEA, RiserName and PrimaryLoads were stored. It should also check that UserInput returns the derived UIEntries, and that Help does not fail when no entries are supplied.